After a project is saved and reopened, editing a camera preset, for example renaming it the way the preset list does, does not appear in the camera that a configuration holds. Each configuration should show the unit's current camera, with its presets and truth cells, just as before the reopen.

On open, each configuration's Camera array probably comes back as its own deserialized copies. They are no longer the same objects that allocation placed in the units. A CSetValueCmd that targets a preset by its RoomLocationID reaches the allocated camera's preset, so the configuration's copy keeps the old name. Truth cell edits probably drift the same way. I could route every command to all copies, but that spreads the fix over each command. It is simpler, once opening succeeds, to point each configuration's cameras back at the allocated camera with the same LocationID. That way every later edit is shared. The First lookup assumes every configured camera is still allocated, which I should confirm holds for saved projects.

The existing reopen test already deletes a truth config on reopenedCamera. I'll extend it to rename preset 4 to "Window" with an empty LocationID and the preset's RoomLocationID, as the preset list sends it, then assert that the configuration's camera shows the new name.